The constant MostAnimalSize is used as the upper limit for many script fields that have nothing to do with animals. These include bow and throw speed, food heal, throw damage, rules.regen, tool speeds, vehicle brake, block hurts, blast damage, punch damage, and even the factor that turns slide, bounce, speed and jump into hundredths. Someone who retunes how large an animal may be would silently change all of these limits and scalings. Each limit should stand on its own terms, so that animal size can change without touching the rules for items, rules, blocks or blasts.

In this file, MostAnimalSize sets the top bound in fs.Number for several fields: bow "speed" (default 30 * 2.0, lower bound 1), food "heal", throw "speed" (default ThrowSpeed) and throw "damage". It also caps rules.regen. None of these is about an animal. The constant probably happens to hold 100, and people reached for it as a handy "big number". As a result, every one of these limits is tied to a value that means something unrelated.

In this file I am writing the bound as a literal 100. Each of these is an ordinary cap whose value has no wider meaning. Introducing a named constant for every field would add names without adding clarity. Elsewhere the picture is different, and I use named constants where the limit has a shared meaning. Punch and fist damage get WorldRules.MostPunchDamage. Block "hurts" gets BlockDef.MostHurts. Blast damage and its default, min(…, 2 * power), get Blast.MostDamage, in both places where a blast is read, so the two readers stay in step. Tool speeds, vehicle brake and the ScriptFail message become plain 100. The slide, bounce, speed and jump conversions also become 100, with a comment saying the values are in hundredths. This is a unit conversion, not a limit, and it should never have followed animal size.

The behaviour must not change: defaults, lower bounds and the health-0 check on regen and fall_damage stay the same. This only holds if MostAnimalSize really is 100, and I still need to confirm its value before relying on it. Tests should check a few boundaries. A value of exactly 100 should be accepted and 100.01 rejected for food heal, throw damage and regen. A slide of 0.5 should still come out as 50. After the change I will search the rest of the code for MostAnimalSize and make sure it is used only for animal size.